NMEA decoding gives different results depending on the machine's regional settings. Under a culture such as German, which uses a comma as the decimal mark, latitude, longitude, altitude and fractional seconds are misread or rejected. A sentence with leading spaces is refused, a time like 123519.35 can come out one millisecond short, and a leap-day ZDA date needs to decode correctly. Fields should read the same everywhere.

Right now `Load` trims the line into `data` but checks `nmeaLine.Length` and `nmeaLine[0] == '$'` on the untrimmed input. Any leading whitespace therefore fails the header check even though the trimmed text is fine. I'll test the trimmed `data` instead. Every fractional field goes through `Convert.ToDouble` with no culture: `GetFieldDouble`, the minutes part of latitude and longitude, and the fraction of the seconds. Under de-DE the '.' is not the decimal mark, so "4807.038" or "545.4" parse wrongly or throw. I'll pass `CultureInfo.InvariantCulture` at each call. NMEA defines '.' as the mark, so this is correct, and it is better than changing the thread culture, which callers own. The millisecond part takes ".35" as a double and truncates `tmp / 0.001`, and floating-point error can make that 349. Parsing as decimal, also invariant, makes the division exact and keeps the truncation. While I'm here, GGA should seed its base date from `DateTime.UtcNow`, because NMEA times are UTC.

A regression test should set the current culture to de-DE and restore it in a finally block. It should load a GGA line with leading spaces and check latitude, altitude and a 12:35:19.350 time of day. The ZDA date path probably needs a look as well, so the test should also decode 29 Feb 2020 and expect exactly that date and time.